The export panel's dropdowns set their starting selections with bare numbers, even though named default indices for rotation, file type, frame rate and codec already exist in the class. The frame-rate default's doc comment even warns that its initializer repeats the same index as a literal. The Facebook-mode branch also resets the file type with a bare 0. That means a default can be changed in one place and silently stay stale in another. Every place that sets or resets these dropdowns to their default should follow the single named default, so that each one has one source of truth.

Right now each dropdown initializer (InitFrameRateDropdown, InitFileTypeDropdown, the rotation and codec initializers) fills its options, calls RefreshShownValue, and then assigns a literal index: 0 for rotation, file type and codec, and 8 for frame rate. The class already declares DEFAULT_FILE_TYPE_DROPDOWN_VALUE as 0 and DEFAULT_FRAME_RATE_DROPDOWN_VALUE as 8. The comment on the frame-rate constant admits the duplication. The Facebook branch further down forces fileTypeDropdown.value = 0 before disabling the control. That is the same default again, written as a literal. The values agree today, but nothing makes them stay in sync.

My fix is to assign the existing constants everywhere a literal stands in for the default. That covers DEFAULT_ROTATION_DROPDOWN_VALUE, DEFAULT_FILE_TYPE_DROPDOWN_VALUE, DEFAULT_FRAME_RATE_DROPDOWN_VALUE and DEFAULT_CODEC_DROPDOWN_VALUE. I also trim the frame-rate doc comment, since its note about the literal is no longer true. The rotation and codec constants are referenced this way too, so I need to confirm they are declared with the values 0 that the literals used. If one of them differs, behaviour would change, and that isn't the goal. I don't consider deriving the index from the fps array, for example searching for 30. That would be a behaviour change and would handle a missing entry differently. It is more than this cleanup needs.

I should check for any other remaining literal resets of these dropdowns elsewhere in the file. Behaviour should be identical. A test could open the panel and assert that each dropdown's initial value equals its default constant, and that frame rate shows the 30 fps entry. It could also enter Facebook mode and assert that the file type returns to the default and becomes non-interactable.